The generated stubs refer to the standard error definitions by the bare name `StructDefinitions` when they build the list of errors a call can map to typed exceptions. That name is ambiguous: several namespaces can define their own `StructDefinitions`, so which one a stub binds to depends on its namespace and using directives. The stubs can fail to build, or pick the wrong class. Every stub's error list, sync and async, should refer unambiguously to the `evteto.vapi.std.errors` error definitions, so standard errors such as InvalidArgument or Unauthorized map the same way in every stub.

Right now this stub, in `evteto.vcenter.network`, builds the error list for its blocking and async list calls from four lazy `TypeReferenceImpl` entries: `StructDefinitions.invalidArgument`, `unableToAllocateResource`, `unauthenticated` and `unauthorized`. The name `StructDefinitions` is left to ordinary C# lookup. It probably resolves through enclosing namespaces before using directives, so a `StructDefinitions` class in a vcenter namespace would shadow the standard errors one. At best that is fragile; at worst it breaks the build or resolves to the wrong class.

The fix I want is to spell out `evteto.vapi.std.errors.StructDefinitions` at every use. I could add a using alias or reorder usings instead, but an alias adds one more name that can clash, and the same pattern shows up across many stubs (datastore, tag associations, resource model). Writing the full name inline is the one form that means the same thing in every namespace. The datastore stub also carries `using` aliases for `Datastore` and `DatastoreTypes` that are not needed there, so I'll drop them as part of the same cleanup. That stub is declared as `DatastoreStub : ... Datastore` and also uses `DatastoreTypes.Info`, so those names still have to resolve without the aliases, and it needs a compile check.

The comments require the async error list to match the blocking one in set and order, so I'll change both in lockstep and keep the order as it is. No behaviour should change beyond the name binding. A test should build each stub and check that the error types in its list are the std errors definitions, in the same order for the sync and async forms.